The annual cost for a reservation is looked up with `reservation.RentalSpace.Number` instead of the site's number. Annual charges on reservations may therefore come out wrong or not be found. The annual rate lookup should use the reservation's actual site number, the same identifier the site was just loaded with.

In CostManager, the method first reloads `reservation.RentalSpace` through `SiteManager.GetSite`, passing `SiteNumber` and `SiteType`. It then builds a "MM/yy - MM/yy" date range. The annual rate lookup, though, calls `SiteManager.GetChargeRate(ChargeRate.Annual, ...)` with `RentalSpace.Number`. That is a different member from the `SiteNumber` the site was fetched by, and from the `SiteNumber` that Reservation's DBParams writes as "SiteNum". I'm not sure what `Number` holds on a site. It probably isn't the key that `GetChargeRate` expects, so the annual rate can be looked up against the wrong site or match nothing.

The fix is to pass `RentalSpace.SiteNumber`, matching the `GetSite` call just above it. The other arguments, `SiteType` and the trailing 0, stay the same. I still need to check whether other `GetChargeRate` callers use `Number` the same way. A test should confirm that a reservation on a known site gets that site's annual rate as `annualCost`.